The WLAN settings page misbehaves in two ways. Once an INC block has been read, the mode, band, authentication, WPA and enterprise combos keep the INC lists. Reopening the page from the main menu does not bring back the normal MOVON lists, so indices no longer match the values the MOVON layout stores. Also, after a read the Set button stays disabled, and changing a field, option or checkbox does not enable it, so edits cannot be written back. The page should always start with the MOVON lists, and any edit after a read or load should enable Set.

Today the MOVON entries for comboBox_WlanMode, comboBox_WlanBand, comboBox_WlanAuthentication, comboBox_WPAAuthentication, comboBox_EnterpriseSecurity and comboBox_Entprz_WPAType are filled only once, inside InitializeComponent. An INC read refills some of these combos with its own lists, such as Wlan_Mode_Range_INC with "Ad-Hoc" first. Nothing ever puts the original entries back. InitWlanWindow only calls Reset_WlanSet and sets the buttons, so a later MOVON read or a reopened page works against the wrong list. Because the stored value is the index, every mapping shifts by one.

I want these lists in one place in code, next to the INC arrays. I will define Wlan_Mode_Range, Wlan_Band, Wlan_Authentication_type, WPA_Authentication_Type, Wlan_Enterprise_Security and ENTPRZ_WPA_Authentication_Type, in the same order as the designer entries, so the index meaning does not change. A Wlan_SetComboLists method will clear each combo and add its list again. The constructor calls it after InitializeComponent, and InitWlanWindow calls it before Reset_WlanSet. The designer Items.AddRange blocks then have to go. Otherwise the constructor would rebuild lists that already exist, and there would be two copies to keep in step. Leaving the designer data as the source would not help, because nothing can restore it after an INC refill.

For the Set button I will add one handler, Wlan_InputChanged, that enables button_SetWlanInfo when NIC_Vendor != 0. That is, it enables Set only after a block has been read or loaded. I could add the same line to each existing per-control handler, but many of those handlers do their own validation, and comboBox_Entprz_WPAType has no handler at all. A second subscription on TextChanged, SelectedIndexChanged or CheckedChanged leaves the existing logic alone. It covers the SSID, the IP controls, hostname, TCP port, LPD/FTP and queue name, the WPA key, the four WEP keys and key-ID selector, and the EAP and certificate fields. The display-only controls such as the show-password checkboxes and the CharMode combos do not get it, because they change nothing that Set would write.

There are a few edge cases. The handlers are attached inside InitializeComponent, so Items.Clear in the constructor and in InitWlanWindow can fire SelectedIndexChanged when a selection is present. I still need to check that each existing combo handler tolerates SelectedIndex of -1. Clearing during InitWlanWindow could also enable Set if NIC_Vendor is still nonzero from an earlier read. Reset_WlanSet and the button setup after it probably settle this, but I need to confirm it. The bigger risk is in Wlan_GetInfo. If NIC_Vendor is set before the fields are filled, the fill itself fires Wlan_InputChanged and Set comes on with no user edit. I need to check the order there, and whether Set is disabled after the fill.

Once a handler subscribes only through the designer, the code-behind needs no further change. I still need to check every place that refills these combos for INC. Each of them must leave the MOVON path able to depend on Wlan_SetComboLists.

A test should pin down several things. A fresh page shows the MOVON lists in their old order. After an INC read and a reopen of the page, the combos again hold the MOVON lists. Right after a read, Set is disabled. Editing any one of the wired fields, such as the SSID, a checkbox or the enterprise WPA type, enables Set. Before any read, with NIC_Vendor at 0, edits leave Set disabled.